In the view models, several lambda and constructor parameters have vague names such as `l`, `entity` and `_item`, which hide what they hold. I want them named for what they carry: the opened form, the shortcut, the refreshed uid. Behaviour must stay exactly the same, so the code reads clearly without any functional change.

In this view model, `OpenFormCommand` takes a `MetaForm` through a lambda parameter called `l`. It reads `l.UniqueId` and passes it as `form` in the anonymous object for `PushModalAsync<FormPageViewModel>`, next to `rootUid` and `nIdx = nodeIndex`. The one-letter name says nothing about its meaning. Renaming it to `form` makes the anonymous member read `form = form.UniqueId`, which is clear. The push stays un-awaited (`_ =`), so the command still returns while the modal opens, and the payload keys are unchanged. That matters because `FormPageViewModel` probably reads them by name.

The same pass renames things in the other view models. In `ShortcutViewModel`, the constructor parameter `entity` becomes `shortcut`. The `Refresh` subscriber's `_item` becomes `uid`, and its redundant trailing `return` goes. A text helper now returns `Truncate(value, 140)` directly. None of this should alter behaviour. The checks are that the project builds and that opening a form still gives `FormPageViewModel` the same `form` uid. A test could assert the load-state payload for a known `MetaForm`.